The parameter name `icr` in `OptionManager.ChangeLangage` and `ChangeStanding` is an unclear abbreviation. Readers have to guess that it is the step applied when cycling through options. It should read plainly as an increment so the option-cycling code is easier to follow and maintain. Behaviour must not change.

Both methods take an `int icr` that is added to the current index before wrapping. `ChangeLangage` adds `icr + LanguageCount` and takes the modulo of `LanguageCount`. It loops until `GameTextManager.IsSupportedByPlatform` accepts the result. `ChangeStanding` does the same with a fixed count of 3. Adding the count before the modulo keeps a negative step of -1 from going below zero. The arithmetic is fine; the only problem is that `icr` reads like noise. I'm renaming it to `increment` in both methods, since that says what the value is and is still short. I could have gone further, for example with `step`, or fixed the `ChangeLangage` spelling. Renaming the method would touch every caller, and possibly UI event bindings that refer to it by name. A parameter rename is local to the method bodies.

Callers pass the value by position, probably including UI buttons wired with -1 or +1 and `ChangeStanding(0)` used as a refresh. So nothing outside this file should need to change. I'll search the project for any call that passes `icr:` as a named argument, just in case. No new test is needed. Any existing checks that cycling wraps at both ends and skips unsupported languages should pass unchanged.